In the Coût/km tab's cost-per-distance report, the "Pleins d'essence" caption does not appear on the same line as its fill-up total and its cost per kilometre. The three should read together on one line. For example, 80.00 of fuel over 1,200 km should show the caption, the 80.00 total and the resulting per-km cost on a single line, so the sheet can be read at a glance.

The report is built by LanceImpressionCK on Frm_Rapports and ends up as text in PrintControl2.DocumentText. The fill-ups caption probably goes out as its own line before the amounts, or the amounts get pushed onto a later line. Either way, a reader cannot match "Pleins d'essence" to its figures. I want the caption, the total and the per-km cost written in one output line. The fix probably belongs in the code that builds that section of the CK sheet, and I still need to look at how it places the caption and the amounts. The other categories on the same sheet may lay out their captions the same way, so I should check them too rather than patch only this one.

The test sets up a fresh database with DeuxVehicules and gives vehicle 1 two odometer readings, 10000 and 11200, which is 1,200 km. It adds one fill-up costing 80. It selects tpCoutKm, picks the all-periods radio button, ticks chkTD_PE_CK and calls LanceImpressionCK(1, False, True). It then splits the document text on line feeds and asserts that some line starts with "Pleins d'essence" and contains both Format(80, "c") and Format(80 / 1200, "c"). Using the currency format keeps the check independent of culture. Closing the form, and calling FermerBase in Finally, keeps the tests isolated from each other.